Rows in the access listing that come from an authorization (no visitor attached) carry the same type as visitor rows. Because of that, filtering by authorization type and opening the right detail window fail for those rows. They should be typed as authorizations so the filter and window treat them correctly.

The projection sets tipoId to the outer tipoId for every row, regardless of source. Name, NomeBusca, placa and Documento already branch on d.visitante versus d.autorizacao_acesso, but the type does not. An authorization-only row therefore reports the visitor's type id, and downstream code probably keys on that id to filter and to pick which window to open. I'll set tipoId to GlobalVariables.TIPO_AUTORIZACAO only when d.visitante is null and d.autorizacao_acesso is present. Otherwise it stays the old tipoId. That covers the case where both are null and the row falls back to d.morador.veiculo.placa for its name.

VisitanteTipoNome keeps looking up VisitanteTipo with the original tipoId, so the displayed name still follows the authorization's type. That is intentional, and I'll note it in a comment. The consumers of tipoId should still be checked to confirm they expect TIPO_AUTORIZACAO. A test should cover three rows. An authorization-only row should yield TIPO_AUTORIZACAO with an unchanged type name. A visitor row should keep tipoId. A row with neither visitor nor authorization should keep tipoId too.